Normalizing an ITEM_APPLIES_TO list upper-cases every entry, so a user stored as "anna" ends up as "ANNA". The item compares these entries with the user name exactly as written, so that user no longer matches the items meant for them. Normalizing should keep each name as the user wrote it, still trim it, drop empty entries and list each entry once, ignoring case. The full name should still be shown for each entry.

Right now NormalizeItemAppliesToValue trims each entry, upper-cases it and uses List.Contains to skip duplicates. The doc comment even promises upper case. The item compares applies-to names with the user name as it is, so upper-casing breaks any user whose name is not already in capitals. I won't fix this by upper-casing on the comparison side, because I don't want to touch how the item matches. The normalizer should stop changing case instead. It keeps the trimmed entry as written and checks for duplicates with lstEntries.Exists and a case-insensitive string.Compare. When "anna" and "ANNA" both appear, the first spelling wins. Entries that start with # go through the same path, so they also keep their case now. I'll reword the summary to match.

That creates a second problem in the display code above. It looks up the USRINFO item with UPPER(TEXT7) = {0} and passes sEntry unchanged. This only worked because entries used to arrive in upper case. Now I pass sEntry.ToUpper() so both sides of the comparison are upper. Callers that relied on the normalized form being upper case probably need a look. Tests should pin down three things. First, "| anna |ANNA||" normalizes to "|anna|". Second, a list that names nobody gives an empty string. Third, a lower-case entry for a registered user still shows that user's full name, for example "Anna Jansen".